The formulation test for the granular composition calls Calcul.Squelette_Granulaire and frmCompGranul directly. It never goes the way a user does. Nothing checks that the formulation menu writes a calculation note into Note_de_calcul, that the note shows in the internal editor, or that the granular composition menu becomes usable afterwards and opens its curves inside the main window. I want one test that follows that menu path, so that a break in the wiring is caught.

Today CompositionGranulaire_OuvreLesCourbesDuMelange loads project 1 and builds the note through Note(ok). It runs Squelette_Granulaire inside Messages, then shows a standalone frmCompGranul and checks that it is visible. That covers the calculation but skips frmLaboBeton entirely. It does not check the menu handlers, the enabling of MnuCompGranul, the file written on disk, the opening of Editeur.frmEdit, or MDI parenting. To go through the real menus I need a fresh working directory, because the note is written to a Note_de_calcul folder under the current directory. ProjetTests already has a private DansDossierNeuf for this, so I move it into the shared Outils module as Friend and reuse it rather than write a second copy.

The new test shows frmLaboBeton and loads project 1. It enables MnuFormulation by hand, probably because the menu's normal enabling depends on a state the test does not set up, and then clicks MnuFormulBeton. It should pin down four things. Exactly one Formulation_beton_*.rtf exists in Note_de_calcul. Exactly one frmEdit is open, and its RichTextBox contains "Rappel des hypoth". MnuCompGranul is now enabled and Sable(0).S_Vs lies in 1..99. Clicking MnuCompGranul raises no message and leaves a single MDI child of type frmCompGranul. The editor has to be disposed before that last check, because it would otherwise stay among the open forms and could be counted.